The animation box-source choices now use a single consolidated naming: a combined box of all members, or the first selected object's box. The code that builds explode-style and staggered per-object motion tracks still asks for the older "unmoved" box source. These tracks should use the combined box, so that every track-creation path names its box source the same way and the code builds against the consolidated names.

Both track builders in this part of AnimationEditor create their track with Sequence.AddTrack(IwAnimationBoxSource.Unmoved). The first computes an offset from a radial factor and holds until play. The second staggers each non-driver item by delay times the number of selected items before it, and only non-driver tracks hold until play. Elsewhere the box-source names are being folded together: Automatic, User and ObjectBounds become Combined, and CurrentObject becomes FirstSelected. Unmoved is probably part of that folding, so these calls need a surviving name. For tracks created in one pass before anything moves, Combined seems to be the right meaning. FirstSelected describes a single reference object, which neither builder relies on. I change only the argument. Keys, durations, HoldUntilPlay and TargetId stay as they are.

Other callers still need a look, including serialization or any saved data that stores the old member names, to see whether old values map onto Combined. A test should create both kinds of track and check that each reports Combined as its box source. It should also check that start times, hold flags and end offsets are unchanged.